The launcher verifies its own update manifest: signature envelope, strict JSON, lower-case SHA-256 hashes, path and package URL rules, typed field reads. It has nothing equivalent for game content. We now need to download each game's signed manifest and payload files and check them before use. That checking must follow exactly the same rules and raise the same exception types as the launcher's own manifest, so the two paths cannot drift apart. Those rules exist today, but only inside the launcher manifest verifier, where nothing else can use them.

LauncherManifestVerifier holds every building block I need, but all of them are private. ParseAndVerifySignature checks the envelope over raw manifest bytes and takes an optional custom SPKI key and key id. StrictJsonOptions disallows comments and trailing commas and bounds nesting. LowerSha256Pattern accepts only 64 lower-case hex characters. ValidateManifestPath and ValidatePackageUrl enforce the path and URL rules. GetRequiredString and GetRequiredInt64 read typed fields, and GetRequiredInt64 rejects fractional and out-of-range numbers. The game manifest verifier and the download configuration need these same pieces, and their being private is the only thing in the way.

Copying the helpers into a new class would give two sets of rules that drift apart. Moving them into a shared utility class would mean touching every call site in the launcher verifier. So I'm changing only their visibility from private to internal, which keeps them inside the assembly. Signature failures still surface as CryptographicException and content failures as InvalidDataException, and that lets the game verifier document the same contract. The custom key parameters on ParseAndVerifySignature already fit a per-game key, so its signature stays as it is. Boolean reads and the other private members are not needed yet, and I'm leaving them private.

The new game verifier calls the signature check first and parses afterwards. It requires schemaVersion 1, matching gameCode and platform, and a non-empty files array. Paths must be unique, ignoring case, sizes must not be negative, and hashes must be lower-case. The download configuration reuses ValidatePackageUrl and wraps its failures as InvalidOperationException. Tests should pin a wrong key id or tampered bytes throwing CryptographicException, upper-case hashes, duplicate paths differing only in case, fractional sizes, and a mismatched game code or platform. They should also confirm that the launcher manifest tests pass unchanged.